In the approval code dialog, the description text in the header beside the badge does not wrap. It runs past the dialog's edge and gets cut off instead of breaking onto new lines. The full explanation should stay readable and wrap within the dialog's width.

Today the header is a horizontal StackPanel holding the badge `rozet` and the text column `yazi`. The description TextBlock under `OnayKodu.Aciklama` sets TextWrapping.Wrap. A horizontal StackPanel measures its children with unlimited width along its axis, so the text never gets a width limit. The wrap setting does nothing, and the line runs as long as the string is.

My fix is a Grid with columns "Auto,*". The badge keeps its natural size in column 0. `yazi` goes into column 1 through Grid.SetColumn and gets exactly the width that is left, which lets the wrapping work. ColumnSpacing of 12 keeps the same gap the StackPanel's Spacing gave. I can't just drop the orientation, because the badge has to stay beside the text. Nothing else needs to change. A test should check that with a narrow dialog and a long localized description, the text column is bounded by the dialog width and wraps onto several lines.